Today only one signed-in profile per console can join a networked Pongout game: the player who picks the option from the menu. Any other profiles signed in on the same console are left out of the session, so split-screen friends cannot play together online. Every signed-in profile on a console should join, up to the number of local gamers the networking layer supports, with the player who chose going first. If several local gamers leave in the same frame, that must not crash the game.

Right now ChooseGamers returns an array holding just Gamer.SignedInGamers[playerIndex]. The old comment explains why: NetworkManager sent every message as the console's first local gamer, so only one gamer per console could take part. Since NetworkManager now exposes MaxLocalGamers, I can fill the session with more than one local profile. I keep the chosen player as the first entry, because the caller probably expects the player who chose to lead. Then I walk Gamer.SignedInGamers, skip that primary gamer, and add the others only while the list is shorter than NetworkManager.Instance.MaxLocalGamers. If MaxLocalGamers is 1 or less, the list stays as just the primary gamer, so the old behaviour returns for free and I don't need a separate branch.

Having several local gamers creates a new problem in LeaveSession. It calls First() on the NetworkSessionComponent in the game's components. When two local gamers leave during the same frame, the first Leave probably removes the component, and the second call then throws. Switching to FirstOrDefault and skipping the call when nothing is found makes a second leave a harmless no-op, which matches what should happen.

Tests should check three things: the chosen gamer comes first, the list never grows past MaxLocalGamers, and the chosen gamer never appears twice. A test should also confirm that calling LeaveSession again after the component is gone does not throw. I should still check that GamerLeft and the related handlers behave correctly with more than one local gamer.